When an Inspector NCMR record is updated, the form COM object obtained in the before-update handler is kept in a field and never released. It stays held whether the update is cancelled by a failed check, fails with an exception, or finishes normally in the after-update handler. Over a session these references pile up and add to SAP B1 UI COM object leaks. The form reference should be released once it is no longer needed, on every path.

Today the before-update handler stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. The comment says neither is released there because OnFormDataUpdateAfter reuses them. The after-update handler uses tempForm (it calls tempForm.Freeze(false) in its catch), but as far as I can tell nothing ever releases the form. There is a second gap. If LoadToFormBeforeUpdate returns false, or an exception is thrown, SetBubbleEvent(false, ...) cancels the update. The after handler probably never runs then, so the field keeps holding the COM object until the next update overwrites it.

I'll handle each exit path where it happens. In the before handler, when LoadToFormBeforeUpdate fails I call Memory.ReleaseComObject(tempForm) right after SetBubbleEvent and null the field. In the catch I release only if tempForm is not null, because the exception may come before the assignment. In the after handler a finally block releases and nulls tempForm after both the success path and the catch. That way the catch can still call Freeze(false) first. Releasing everything in a single finally in the before handler would break the success path, because the after handler needs the form. I update the comment to match. I leave tempUdo alone, since it is a bean and not a form. A test should check three things. A cancelled update leaves tempForm null. A successful update followed by the after handler releases the form exactly once. An exception in the after handler still unfreezes the form before it is released.